The flying promo panel in the menu doesn't work. Its Init, UpdateRemoveAds and UpdateSlider methods all throw NotImplementedException, so the watch-video button does nothing useful. The panel also needs to show how much flight time is left and offer ad-free play to players who haven't bought it.

Right now the connector only has a watchButton field, and every method throws. Whoever opens the promo hits an exception as soon as Init is called. I need a Slider for the remaining flight time and a GameObject for the remove-ads offer, both wired up in the scene.

In Init I clear the button's listeners before adding the onWatch callback. The panel is probably opened more than once, and without the clear each opening would stack another callback onto the same button. The get-for-ad popup is gaining the same guard. Init also refreshes the remove-ads offer right away, so the panel is correct from its first frame.

UpdateRemoveAds shows the offer only while AdUnlockHandler.IsAdsFree is false. It reads that through MonoBehaviourSingleton, so it depends on that singleton existing. UpdateSlider sets maxValue before value. Setting value first would clamp it against the old maximum.

A test should check three things: repeated Init calls fire onWatch once per click, the offer hides once ads are bought, and the slider shows timeLeft against maxFlightTime. The slider and offer fields also need assigning in the prefab.